The call factory no longer lines up with the renamed call-type values that the new call class and the rest of the service now use. Incoming and outgoing calls must keep being created with the right direction, so the headset shows ringing versus dialing correctly.

Right now `CreateIncomingCall` and `CreateOutgoingCall` pass `CallType.Incoming` and `CallType.Outgoing` into the `VoipCall` constructor. The new `VoipCall` checks `type == CallType.IncomingCall` to pick its starting `State`, either `CallState.Incoming` or `CallState.Outgoing`. `GetCallInfo` uses the same check to set `Direction`. So the factory has to pass the matching `IncomingCall` and `OutgoingCall` members. I will only swap the enum member in each call. I won't add alias values to the enum, because that would keep two names for one meaning. The unused `uuid` local can stay as it is.

Anything else that still uses the old `CallType` names probably needs the same rename, so I'll search the project for them. A test should create one incoming and one outgoing call through the provider. It should then check the starting `State` and the `Direction` reported by `GetCallInfo`, so that a swapped pair of values gets caught.